The time-recording diagnostics misbehave in three ways. A selection-change gap of a second or more is meant to be logged, but gaps of whole minutes with a seconds part of zero are missed. Starting a recording with a relative output folder fails, because creating the parent folders never ends on the first part. When writing the timing report fails partway, the output file stays open and may block later writes. The wanted outcome is that long gaps are always logged, relative folders are created under the working folder, and a failed report never leaves the file open.

In the selection-change check, the code tests `timeSpan.Seconds > 0`. `Seconds` is only the seconds part of the span, from -59 to 59. So a gap of exactly one minute, or one minute and some milliseconds, reads as zero and is skipped. The intent is clearly "at least a second", so I'll compare `TotalSeconds >= 1`. That also keeps sub-second spans out, as before.

`CreateFolder` calls itself on `Path.GetDirectoryName(folder)` whenever that parent doesn't exist. For an absolute path the chain stops at the drive root. For a relative path like "TimeRecords-x", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so it recurses on the empty string, which gives a null or empty parent again and goes wrong. The fix is to stop recursing when the parent is null or empty. The working folder already exists, so nothing needs creating there. A test should start a recording with a relative folder and a subfolder, record one time, end it, then check that the subfolder holds exactly one file, and delete the folder afterwards.

In `PrintTimes` and `PrintTimesInTicks`, the writer is a local inside the try, and the empty catch swallows any failure after `File.AppendText` with the stream still open. That holds the file handle until finalization. I'll move the declaration above the try and close it in the catch if it was opened. I considered a `using` block, but it would reshape the whole body. A close in the catch is enough and keeps the early return for an empty group unchanged. The catch still swallows the error, because diagnostics should never break the caller.